Startup logic (create the first window, pick data sources, apply command-line arguments, show the window) lives inside Main, next to Application.Run, so tests cannot drive a real start and inspect the resulting window. Startup should be callable on its own without entering the message loop, and report whether anything remains to show.

Right now Main creates the form through WindowTrackerForm.Active.CreateForm, calls ShowDataProviderSelection, runs ProcessCommandLine (returning early if it says false, routing exceptions to HandleException), and then, if the tracker still holds forms, shows the form and calls Application.Run. Because it is all one block, a test cannot start the program without blocking in the loop. I'll lift everything except the splash and the loop into an internal static method that returns the first MainForm, or null when ProcessCommandLine declines or no tracked forms remain. Main then only runs the loop when it gets a form back. Returning the form, not a bool, lets tests check its bars, start page and data provider directly.

One ordering shift: the form is now shown if not disposed and not visible before the forms count is checked, not only inside that check. Also, WindowTrackerForm.Forget calls Application.ExitThread when the last form goes, which makes no sense with no message loop running. I'll guard it with Application.MessageLoop. Tests should cover a plain start, the data-source choice being asked once and kept, Exit emptying the tracker and a later start restoring bounds, and a report locked by another user being refused.